In the item detail window, long multi-line item titles and extra-description texts drift a little further each time the text is rebuilt. The title creeps upward and the extra text creeps downward. The offset should apply exactly once, so the layout stays stable across refreshes.

When the title text has line breaks, the code checks its length. If `_msgRTitem._text` is shorter than 20 characters, the breaks become spaces. Otherwise the title keeps its breaks and `_titleY` is decreased by `_aY`. `_msgRTitemEx` works the same way, except that `_exY` is increased by `_aY`. `_titleY` and `_exY` are fields that persist, so every pass through this code moves them again. This code probably runs on each refresh or each time a new item is shown, and the positions accumulate drift as a result.

I'll add two bool fields, `_titleShifted` and `_exShifted`, next to `_wasCreated`. Each shift runs only while its flag is false, and the flag is set once the shift is done. The alternative is to recompute `_titleY` and `_exY` from a base value every time. That is cleaner, but the base values aren't obvious in this code.

One caveat remains. If a short title follows a long one, the shift stays applied, because nothing here resets the flags or undoes the offset. Whether that reset belongs in an init or close path still needs a look.

A test should rebuild the window several times with the same long title and check that `_titleY` and `_exY` move by `_aY` only once.